KS elbows with a fire barrier, picked through the Options dialog that DlgDirChg's option button opens, are not dimensioned correctly. When the device's dimension text is built, the Ya value for the barrier is spliced in at the wrong place, so the DIM attribute can come out garbled. For a 1000 by 400 elbow with a barrier 500 along leg a, DIM should read "A=1000,B=400,Xa=500,Ya=500", and the barrier fitting should sit across leg a at 500. This matters because REF and DIM feed ordering and production.

In the KS catalogue code, once pDs finds the barrier marker in RefName1, Width is read with Val(Mid(RefName1, pDs + 3)). ValueA holds that width as text, and pDs is then moved to the end of the number so that ",Y" & Chr(97 + T4) & "=" & (Full - Width) can be spliced in with Left and Mid. Since Mid is 1-based, the number starts at pDs + 3 and its last digit is at pDs + 2 + ValueA.Length. The present pDs + 3 + ValueA.Length is one past that, so Left takes one extra character. If anything follows the Xa value, the Ya entry probably lands inside it and splits it.

The fix is to change the offset to pDs + 2 + ValueA.Length and keep the Left/Mid splice as it is. Rewriting the dimension builder is not needed for a plain off-by-one. When the Xa value ends the string, both offsets give the same text. That is likely why this went unnoticed, and it means a test should not rely on that case alone to catch the error. I should still check the other options branches in Cat_KS for the same arithmetic.

The test drives DlgDirChg and then DlgOptions. It ticks ChkFb1, sets EdtFb1 to 500, and draws a 1000 by 400 KS elbow. It checks that REF is KSA400DLR43F and that DIM is exactly "A=1000,B=400,Xa=500,Ya=500". It also finds the single Acad3DFace in the device's block and asserts that all four x coordinates round to 500, so the fitting stands where the option placed it.